The path of the exchange file that the program writes each reading to is declared separately in several test classes: FormMainTests, GpsJobsTests and the TS tests. If the location ever changes, every copy has to be found and edited, and a missed one would make tests look in the wrong place. The path should be defined once, alongside the test harness that runs the program.

Today FormMainTests, GpsJobsTests and the TS tests class each hold a private static readonly ComsFile, built by calling ProgramRun.File("temp/Precision.coms"). All three copies are identical. The tests wait for that file to appear, read it and match the $TPTS or $TPGPS line against it. Some tests also write "unread" into it or delete it, to check whether the program overwrote it. Since ProgramRun already knows how to resolve program-relative paths through File, it is the natural owner of this path. I'll give ProgramRun a public static readonly ComsFile with a short doc comment. Then I'll drop the three private fields and point every use at ProgramRun.ComsFile.

A base class for the test classes would also work, but it would be a heavier change for a single string. The value itself doesn't change, so behaviour stays the same. One thing to watch is static field order inside ProgramRun: the new field calls the static File method, which is fine because it's a method and not another field. The existing tests already cover this, and they should pass unchanged.